The helper that fills a list with ports held by active TCP connections is named as if it returned available ports. That misleads callers, and it makes IsPortAvailable read wrong. The name should say what the list actually holds.

IsPortAvailable builds an ArrayList, passes it to ListAvailableTCPPort, and returns true when the port is not in it. So the list holds ports in use. The helper reads from IPGlobalProperties.GetActiveTcpConnections, and its doc comment says it appends to usedPort without clearing it and adds a shared port once per connection. Its name says the opposite of what it does. I'm renaming it to ListUsedTCPPort instead of changing what it returns, because IsPortAvailable already relies on the "used" meaning. Flipping the behaviour would mean working out a free-port range, and every caller would have to change.

The method is public, so code elsewhere in the project that calls ListAvailableTCPPort still needs a look and an update. I'm not changing behaviour: it still appends and keeps duplicates. A test should pin down that a port with an active connection makes IsPortAvailable return false, and that an unused port returns true.